Two bugs need fixing. When the reader list has a single slot with no usable description, the reader combo box stays empty, yet the code still tries to preselect item 0, which is out of range. Separately, when a service restart fails before the service object is set, the error message uses that object, which may be null, so the real message never appears. The fix should preselect a reader only when exactly one entry is listed, and the restart error should always name the service that was asked for.

In the reader listing, the preselect condition is `slotCount == 1 || comboBoxMain.Items.Count == 1`. A slot is added to the combo only when it has a usable description. So one slot with no description leaves the combo empty, and setting SelectedIndex to 0 then fails. The combo's own count is the only thing that matters here, so I'll test just `Items.Count == 1` and drop the slotCount check entirely, rather than guarding the index separately. With an empty list, nothing gets selected, and ComboBoxSecilimi should then show its "yukarıdaki menüden" prompt and return false. A test on an empty card folder can check exactly that.

In the restart catch block, the message builds on ServisObj.DisplayName. If the ServiceController constructor throws, ServisObj keeps its old value, which can be null, so building the message throws too. The method already receives servisAdı, so I'll use that. The message then shows the name the caller passed, for example "SCardSvr", not the display name. The test should call servisYenidenBaslat("SCardSvr") and check the exact message text.